In the printer uninstallation wizard, the per-host progress subtree can be wrong. When the host list contains the same host name more than once, a host gets handed a tree node that belongs to another host, so its uninstall progress shows up under the wrong entry.

Separately, collapsing any node in the process tree shuts down the thread pool, even while uninstallations are still running. That can abort work part-way through.

Each host's progress should land under its own node, and collapsing a node should stop the pool only once every host has finished.

Right now the loop over HostPropertyList looks for an existing tree node whose Text matches the host name. If it finds one, it reuses it as HostNode. Otherwise it probably creates a new one. But the thread work item is built with treeViewProcess.Nodes[i].Nodes, which indexes the tree by the host's position in the list. The existing comment admits this lines up with host i only while names are distinct. Once a name repeats, fewer nodes exist than hosts, so Nodes[i] points at some other host's node, or possibly past the end.

The fix is to pass HostNode.Nodes. That is exactly the node the loop just resolved for this host, whether it was reused or new. I'd rather do this than try to keep tree positions aligned with list indices, because the lookup already gives the right object. I'll reword the comment to match. With duplicate names, both hosts' children end up under the same shared node. That is consistent with the reuse behaviour the loop already has.

For the collapse handler, smartThreadPool.Shutdown() currently runs on every collapse. I'll guard it with threadcount == parameters.HostPropertyList.Count, so it only fires once all hosts have reported. I still need to check that myPrivateEvHandler increments threadcount exactly once per host. If it doesn't, the pool would never shut down through this path.

Tests should cover three things. Duplicate host names must not throw and must put progress under the matching node. Collapsing mid-run must leave the pool running. Collapsing after completion must shut it down.